Settings lookup reads only the shared CommonApplicationData config when it exists and ignores the per-user LocalApplicationData config. A user can't override a shared value, or supply a key the shared file lacks. Both files should be read, with the per-user entries winning.

Right now, when `oFileInfo.Exists` is true, the method parses the shared file and returns `rSetVal` straight away. The per-user file at `sIniPath3` is only opened when that check fails. The comment says so outright: a key missing from the shared file is never looked for in the local one. The fix is to drop that early return so control always falls through to the `sIniPath3` block. Because the local file is parsed second, a match there probably overwrites whatever the shared file set. That gives local-over-common precedence without adding a merge step or a second variable. I also need to rewrite the comment to describe the new behaviour. One oddity still needs a look: the existence check is made on `sIniPath`, but the parser opens `sIniPath2`.

Edge cases come from how the later block assigns `rSetVal`. It has to keep the shared value when the local file is absent or has no matching key. It must not reset that value to a default. A test should cover four cases: key only in the shared file, key only in the local file, key in both with the local value returned, and neither file present.